The swap routine that trades a selected puzzle piece with the highlighted one uses vague local names such as "temp" and "curPuzzleLayout". A reader cannot tell which piece's index or layout value each one holds. I want names that state their meaning, so the swap logic is easier to review. Behaviour must not change.

When a piece is dropped, the swap first saves the selected piece's Index in "temp", because that field is overwritten partway through. It also keeps the selected piece's rest position in "tempPos". It then reads the layout entry at that saved index into "curPuzzleLayout" and trades PuzzleLayout entries between the selected and highlighted pieces. After that it trades their Index values and then their RestPositions. "curPuzzleLayout" reads as if it were the whole layout, or the current piece's layout, when it is only the selected piece's value. "temp" hides the fact that it is the selected index. I'll rename them to selectedIndex and selectedLayoutValue. That keeps the order of reads and writes exactly as it is, so the saved-before-overwrite reasoning in the comment still holds.

I'm leaving tempPos alone. The existing comment already explains it, and renaming it isn't needed for clarity here. Similar vague locals elsewhere, such as the hovered zone in OnDragOut, the version asset and the texture path string, get the same treatment so the cleanup is consistent. Since this is a pure rename, existing swap tests should pass unchanged. At most I'd check that after one swap both PuzzleLayout entries and both Index values are exchanged.